The menu navigation camera saves the scene's ambient colour in a field called `acolor`. Next to `bcolor`, that name says nothing about what is stored, and similar vague or numbered names turn up across the scripts. The field needs a descriptive name so the save-and-restore logic reads clearly, with no change in behaviour.

MenuNavigationCamera switches fog off and replaces the ambient colour only for its own render. In OnPreRender it stores RenderSettings.fog in revertFogState and RenderSettings.ambientLight in `acolor`. It then sets ambientLight and ambientSkyColor to `bcolor`. OnPostRender puts the fog state back and writes `acolor` into both ambientLight and ambientSkyColor. The logic is correct. The problem is the name: `acolor` sits next to the public `bcolor`, so it looks like one of a pair of arbitrary colours rather than the saved scene ambient.

I am renaming the private field to ambientColor. It is private, so nothing outside the class can refer to it and no serialized data depends on it. I am leaving `bcolor` alone because it is public and probably serialized. Renaming it could drop the value set in the inspector. The same kind of cleanup belongs in the other scripts that use names like audio1, cost2 and TRAILER. Behaviour should not change. A quick check is that fog and ambient light return to their earlier values after this camera renders.